The method that builds the UnionPay request is hard to read. It uses names that say nothing, such as `str1` for the date-time string, `tempString1` for the amount in cents, and `d1`/`d2` for today's date and the original operation date. Reviewing the cancel/refund path or the amount formatting means tracing each one back to see what it holds. I want these locals renamed so the code reads for what it is. The request fields, the amount formatting, the MMDD date and the day-difference calculation must not change in any way.

The method first sets `str1` to a yyyyMMdd string from `DateTime.Now`, then adds HHmmss. In the "R" (cancel) branch it reuses the same variable for a timestamp built from `d2`, which is `input.OperDate.Date`. Next to that, `d1` is `DateTime.Now.Date`, and the branch takes `(d1 - d2).Days` as the age of the original transaction. In the sale path, `tempString1` holds `Convert.ToInt32(input.Amount * 100).ToString()` before it is padded to twelve digits into `ls_tr_amount`. None of these names says what the value means, and `d1`/`d2` are easy to swap by mistake when reading a subtraction whose sign matters.

I'll rename only. `str1` becomes `timestamp`, `tempString1` becomes `centsText`, `d1` becomes `today`, and `d2` becomes `operDate`. `timestamp` is honest in both places it is assigned. `centsText` matches the comment above it, which explains the value is in cents. `today` and `operDate` make `(today - operDate).Days` read as "days since the operation."

The code invites more than this. The timestamp could be one format string instead of a chain of `PadLeft` calls, and `txn_date` could be formatted the same way. I'm holding back on purpose. This change should have zero behavioural risk, and rewriting the formatting would mix a rename with a logic change in a payment request. The same goes for a few things I can see but won't touch here. Because `operDate` comes from `.Date`, its hour, minute and second parts are always zero. `Convert.ToInt32` rounds half to even and overflows above 21474836.47, as the comment already says. Both of those deserve their own look, separate from naming.

The main thing that must change with this is every later use of `str1`, `tempString1`, `d1` and `d2` further down the method, probably where the timestamp is copied into an `in_str` field. The compiler will flag any I miss, since the old names will no longer exist. I also need to make sure `today`, `operDate` and `timestamp` don't clash with any existing local or field in the method's scope, especially inside the switch, where each case shares one scope.

A test should pin the output so it stays byte-for-byte the same. An amount of 12.00 should still give `tr_amount` "000000001200" with `txn_type` "2". A cancel with an OperDate of 2 March should still give `txn_date` "0302". The day count should equal the calendar-day difference between today and the operation date. The timestamp passed on for a cancel should keep exactly the format it had before.